Copying fire hydrants to other floors is unreliable. When a hydrant has no stacked room on the target level, a stray copy is still placed, and the error that follows ends the whole loop, so the remaining hydrants are never processed. Wall selection for the dark-installation step picks walls by the wrong property, so it does not reliably get exterior walls. Elevator family instances with no host also crash the run. A hydrant with no matching room should simply be skipped, only exterior walls should be used, and unhosted elevators should be ignored.

In the per-level loop, each entry of totalFireHydrantClasses is copied inside its own transaction first. Only afterwards does the code search t.VerticalRooms for a room whose Level.Id equals the target level. If none matches, copyRoom stays null. The existing comment says GetCurve then throws and the catch below ends the whole loop. That leaves two problems: a copied family instance with no room behind it, and every later hydrant on that level silently dropped.

The fix is to do the room lookup before the copy and `continue` when copyRoom is null. I prefer this to null-checking copyRoom after the copy. Checking late would still leave an orphaned copy committed in the document, or force me to delete it again. Checking early means no transaction runs at all for a hydrant with no matching room. The lookup itself stays the same: the first room in VerticalRooms on the matching level wins. Nothing between the old and new position of the lookup depends on the copied instance, so moving it up is harmless.

The wall filter asks for WALL_KEY_REF_PARAM equal to 1. As far as I know, that parameter is the wall's location line, not whether the wall is exterior, so the list sh handed to DarkInstance is really filtered by an unrelated setting. FUNCTION_PARAM holds the wall function, and I am relying on 1 meaning exterior. It is worth confirming that value against the Revit enumeration before relying on it. In the elevator loop, instance.Host.Id dereferences Host without a check. A non-hosted elevator family therefore throws there. Skipping instances with a null Host keeps hostIds limited to real hosts. The placement helpers that consume hostIds probably need no change, but I should glance at them.

A test should cover a few cases. First, a level where one hydrant has no room on that level: no copy is made for it, and the hydrants after it are still copied. Second, a mix of interior and exterior walls with various location lines: only the exterior ones end up in sh. Third, a model containing an unhosted elevator instance: it runs through without error and contributes nothing to hostIds.